When one task pushes text and line numbers into the shared queues while the timer (timerModbus_Tick) pops them, a text can come out paired with another entry's line, and from then on every pair stays shifted. Each popped text should always come with its own line number.

Today `push` enqueues into `fila_str` and `fila_int` as two separate steps. The consumer calls `pop_str` and then `pop_line`. If the consumer runs between the two enqueues, `pop_str` gets the new text but `pop_line` finds no line and returns its fallback. The line that arrives a moment later is then taken by the next `pop_str`/`pop_line` call and paired with the next text, so the queues stay out of step for good. Each queue on its own is a ConcurrentQueue and thread-safe, but the pair is not updated as one unit.

I am making `push` hold a lock across both enqueues. `pop_line` will take the same lock and dequeue only when `fila_int.Count` is greater than `fila_str.Count`, which means a text was already taken without its line. Under the lock a push cannot land between that check and the dequeue. When `pop_str` found nothing, `pop_line` now returns the fallback and no longer steals a line meant for a later text. `pop_str` itself does not need the lock, because taking a text only widens the gap that `pop_line` checks. The test should run many producer/consumer pairs, more pairs than cores so the producer gets preempted between the two enqueues, and assert that every text arrives with its own line (i % 4) and that all of them arrive.